The shared protocol enums for parties and guilds now use new member names. Examples are `PartyRejection.NoPermission`, `GuildRejection.NotEnoughGems`, `PartyRank.Assistant` and `GuildRank.Officer`. The client's social view still refers to the old names, so the client no longer builds against the shared library.

The social view should use the new names throughout. Each rejection reason, party action and rank must keep showing the same Vietnamese message it shows today. Players must not see a different or wrong explanation when a party or guild action is refused.

The social view has several switch statements that turn server enums into localized text. One picks the "already in a party" message by `PartyAction`. Two map `PartyRejection` and `GuildRejection` to explanations. Two more name party and guild ranks. Each has a default that returns a generic failure or "Thành viên" text. All of them still use the old member names, such as `PartyRejection.NotAuthorised`, `GuildRejection.CardRequired`, `GuildRank.ViceChief` and `PartyAction.ApproveApply`. The shared enums no longer define those names, so this file does not compile.

This is not a plain find-and-replace, because the new names do not always line up one-to-one with the old ones. The dangerous case is `GuildRejection.LevelTooLow`. The old member with that name meant the guild's level was too low to buy a shop item. Now `LevelTooLow` is the name for what used to be `LevelRequired`, the player-level check for founding a guild, and the shop case is `GuildLevelTooLow`. A careless edit would leave the `LevelTooLow` case on the shop message. The code would still compile, but it would tell a low-level founder that their guild level is too low. I map each case by meaning, so `LevelTooLow` gets the "Phải đạt cấp … mới lập bang được" text and `GuildLevelTooLow` gets the shop text.

Other renames also change the wording of the name, so I check each one against its message rather than trusting that the names look alike. `NotYourInvite` becomes `Blocked`, and the message about the person not accepting your invites still fits. `TournamentRunning` becomes `WarClosed`, `NotInWarCountdown` becomes `WarNotJoinable`, and `SummonBlocked` becomes `CannotTeleport`. On the party side, `ApproveApply` becomes `AcceptApplication`, and `AcceptApply` becomes `Accept`. The `Accept` branch keeps its `selfInParty` choice between the two messages. `GuildRank.Leader` becomes `President`, so I confirm there is no other `Leader` member that the guild-rank switch could fall onto by accident. `PartyRank.Leader` keeps its name, so its case stays as it is.

I could make the switches tolerant of renames by keying on numbers or strings. That would hide this kind of mismatch instead of surfacing it. The compile error is exactly what exposes the `LevelTooLow` trap, so I keep the named cases. The literal numbers in the messages stay as they are: 10 party members, 2 assistants, level 20, 1080 gems, names of 2 to 24 characters, 5 officers, 5 applications, a 60-character motto and a 100 gold minimum. The comments already say these are not read from settings.

Enum renames also reach other client files: the menu code that sends party and guild intents, the shop rejection text, pickup messages, and the reconnect and leave packets. They need matching edits. I also have to check that every other switch over these enums in the project compiles. Any renamed member that is no longer matched will silently fall to a default, so I should search for uses of the old names as well. It is worth checking the shared enums for members that have no case here. Any that exist would show the generic fallback, and I should not assume the lists are complete.

A test should go through every value of `PartyRejection` and `GuildRejection`. It should assert that each known value gives its specific text and not the generic fallback. It should pin `LevelTooLow` to the founding message and `GuildLevelTooLow` to the shop message. It should check both branches of the `Accept` case. Finally, it should assert that `Assistant`, `Officer` and `President` give "Trợ thủ", "Phó bang" and "Bang chủ".